In ProcessMsg, the local lists that hold the drained protocol messages and queued actions are called temp and temp1. These names hide what each list holds, so the method is harder to read and maintain. I want clearer names with no change in behavior.

ProcessMsg drains two queues the same way. It takes _protocolLock, swaps out _protocols for a fresh list when it has entries, and processes each message outside the lock. It then does the same for _actions under _actionLock and invokes each action. The locals for the swapped lists are called temp and temp1, and the numeric suffix says nothing about what each holds. Renaming them to protocols and actions makes each drain block describe itself and matches the field names.

This is only a rename inside the method, so the locking, the Count > 0 check, the null checks and the order of processing must stay exactly as they are. I am not merging the two blocks into a shared helper, because that would be a larger change than a readability fix needs. The loop variable msg stays. Existing tests of message and action dispatch should keep passing unchanged, and those tests are what should pin this down.